The sales order line picker shows each open line's order, item, quantity, dates, customer, project, warehouse and prices. It leaves blank the columns a planner needs to decide whether to pick a line. These are the line's status and its own delivery date, plus the ordered item's inventory unit, on-hand, committed and on-order quantities, procurement method, planning system and lead time. Planners must open each item to judge it. The picker grid should fill these columns for sales order lines. It should fill the item-based ones for production orders too.

Both picker queries feed one shared routine, `Picker`, which reads the result by position. Columns 0 to 11 cover the document entry, line number, document number, item code, description, open quantity, date, card code and name, project, warehouse and unit price. `Picker` copies those into the row and computes `TotalPriceTrans` from positions 5 and 11. Nothing beyond position 11 is selected or copied. So the unit, stock, procurement, planning, lead time, row status and row delivery date columns of `TopOrdersLinesForPickerDataTable` stay empty. I expect the table already has `UoMTrans`, `QuantityOnStockTrans` and the rest, but I still need to check their types and names in the dataset.

The item data lives in OITM, so both queries need a join on the item code. I'll make it a LEFT JOIN so that a line whose item row is missing still shows, with nulls in the new columns, and isn't dropped. The seven item columns are identical for sales and production orders. I'll keep them in one private constant spliced into both SELECTs, so their order can't drift apart between the queries that `Picker` reads by index. A per-row lookup after loading would also work, but that means one round trip per line where a join costs nothing extra.

Sales order lines add `l.[LineStatus]` and the raw `l.[ShipDate]` after the item columns. Production orders have no line status or line ship date, so they select NULL, NULL in those slots. That keeps positions 19 and 20 aligned, and `Picker` stays free of any order-type branching. The WHERE filters and the filter expressions for item, customer, project, date, entry and line stay as they are. Status will always be 'O' for sales lines because of the existing filter, but showing it is still what the grid asks for. The delivery date is deliberately the line's own ship date, not the coalesced date already used for sorting and filtering.

For the mapping, the three quantities are decimals. I'll write them as text with "0.######" and the invariant culture, so trailing zeros vanish and the decimal separator doesn't follow the machine's locale. That assumes those columns are strings, which I need to confirm. Procurement method and planning system come back as SAP codes. I'll convert them through `VVProcurementMethod.ToEnum` and `VVPlanningSystem.ToEnum` and store the int, but only when the value isn't null. That keeps a missing item from turning into some default enum value. Unit, lead time, status and ship date go in raw, and DBNull passes through unchanged.

The edge cases are items missing from OITM, which give nulls everywhere new, and production orders, which have no status or line date. Nulls in the quantity columns have to stay DBNull and not become "0". If any other query ever feeds `Picker`, it would also need to supply all 21 columns. I should check that no other caller exists.

A test should cover the whole path through the UI. It creates an MTO item with lead time 6 and a sales order for it due 2031-03-01. It opens the SOL picker, filters by the item and loads. Then it asserts that the grid row shows the delivery date 20310301, status O and unit pcs, and that procurement method, planning system and lead time read 1, 1 and 6. That pins both the column mapping and the enum conversion.